The listing of worker records fills its "Numero" field from the record's old `NumeroFicha` property. The record's number now lives in `Numero`, so the listing should read the number from there. That way the value shown matches the record's current numbering, and the query keeps building against the entity.

The projection builds a row per record `f`, taking the centre code and name, the worker's town, the centre's "SOC" domicile, the IRPF-signing representative, and the id. For the row's `Numero` it currently reads `f.NumeroFicha`. The number on the record entity is now exposed as `f.Numero`, probably because the property was renamed or consolidated in the domain model. The listing therefore has to point at it, either to compile or to avoid showing a stale value.

The fix is a one-line switch to `f.Numero`. There is no reason to keep a mapping through `NumeroFicha`, because the aim is to use the entity's single source for the number. Other places that still use `NumeroFicha`, such as other listings, DTOs, sorting, filters or persistence mappings, still need a look. A test should check that a listed row's `Numero` equals the record's `Numero` for a known record, and that the other projected fields stay unaffected.